The method that stops totalization returns its result before the device has answered. It reads a value that the write callback sets later, so callers may see a stale or default result. It should wait for the write to finish and report true only when the device accepts the stop command.

Right now the method calls Device.WriteAsync with the "StartTotalization" item set to false. It passes an anonymous delegate that sets `result` from the WriteResponse: false when the response is null or its status is an error. Because the write is asynchronous, `return result` probably runs before the delegate fires. The caller then gets whatever `result` was initialised to, not the device's answer. A race like that also makes the outcome depend on timing.

I'll switch to the synchronous Device.Write with the same OperationContext at High priority and the same item list. I take its returned status code and set `result` to the negation of StatusCode.IsError on it. The out parameters for the per-item results and diagnostics have to be declared, but I don't need to inspect them. I could make the async path block on a wait handle, but that adds threading for no gain when a blocking call already exists. The null-response case goes away because there is no callback any more. One thing still needs a look: whether Write can throw instead of returning an error status. A test should check that an error status returns false and a good status returns true.